The battle tests never check manual aiming. When a player turns auto-aim off and touches the battlefield, the crossbow should turn toward the touch and its bolts should fly that way. A touch behind the castle should leave the aim alone. None of this is exercised today, because the tests can only tap handlers and cannot send screen touches. A regression here would slip through. I want a test that pins this behaviour down.

Today the battle tests drive the game only through handler taps, which send a message to an object. The crossbow's manual aim reacts to touches on screen, not to a handler, so no test reaches it. I'm adding a way to hold a touch for a few frames and then lift it. It feeds screen points through the host, which is what the game actually reads. Sending a message to the crossbow directly would skip the screen-to-world mapping, and that mapping is part of what I want covered.

The test starts battle 0 and taps ChangeAuto on UIGamePlay to turn auto-aim off. It then touches screen (1000, 600), which should map to about world (5, 3.33), up and ahead of the crossbow at (-2.9, -0.2). I read the bow's angle with a small helper, 2·atan2(z, w), since the bow only rotates about z. The bow is expected at atan2(3.533, 8.2), which probably measures from a pivot a little behind the crossbow's position. The bolt's velocity is expected at atan2(3.533, 7.9). Both checks compare to one decimal place.

To catch the next bolt, I record the existing objects after the touch. I then step frames, at most 90, until a new "Arrow(Clone)" appears. After that I step one more frame so its Rigidbody2D velocity is set. Last, a touch at (300, 100) lands behind the castle, at x -4.7. The bow's angle must stay where it was, which shows that such touches are ignored.